After the first LSI read, the code that parses each enabled device's status and register data from ReadBuffer is nested several levels deep, which makes it hard to follow. I want a flatter structure that keeps exactly the same behaviour: parse only after a successful read, and only for devices enabled in UseDevNo.

Today, once LSI_Read_first returns, a separate check on s guards a for loop over RIP devices. For each device with fm1.UseDevNo[i] set, the loop sets ix and calls PickUpStatus_port and two PickUpRegdat calls (RSTS, then REST). Between these calls ofset advances by 7, 2 and 1, and PickUpRegdat may also move it through its ref parameter. The extra if adds one level of braces around the loop without adding any logic, so I want to move the s == FT_STATUS.FT_OK test into the loop condition and declare i and ofset just before the loop.

This only preserves behaviour if nothing in the loop body changes s. The parsing helpers do not take s, and s is probably a local, so the condition is false from the start after a failed read and true throughout after a good one. The per-device code and the offset sequence stay the same. A test should check that nothing is parsed when the read fails, and that after a good read the parsed values and offsets for a mix of enabled and disabled devices are unchanged.